The dropdown select in the Forms components exposes the wrong ARIA state to assistive technology. When closed, the trigger carries no aria-expanded at all, and unselected options carry no aria-selected. When open or selected, the value is not a proper "true". Screen readers need explicit "true" and "false" values to announce open and selected state correctly.

Right now the trigger button gets aria-expanded from _isOpen, and each option gets aria-selected from isSelected, both passed to AddAttribute as plain bools. Blazor treats a bool attribute value as an HTML boolean attribute. False drops the attribute entirely, and true renders it with no real value. That is correct for disabled, which stays a bool here on purpose. ARIA state attributes are different: they are enumerated tokens, and their absence means "undefined", not "false". So a closed listbox trigger and its unselected options currently report no state at all.

I'll pass the literal strings "true" and "false" from a ternary. Calling ToString() on the bool would give "True" and "False", which are not valid ARIA tokens. Several sibling components have the same bool-to-ARIA and draggable pattern and get the same treatment. A test should render the component closed and then open, and check that aria-expanded is "false" and then "true". It should also check that a non-selected option has aria-selected="false" and the selected one has "true".